The character request's reply uses field names that the character sheet does not read. Race, description, alignment axes, temporary hit points, the armour class breakdown, attack bonus, attacks per round, arcane failure, carried weight and load limits, speeds, the skills' armour-check flag, and the weapon and damage-bonus blocks all arrive under different keys, so those parts of the sheet come up empty. The reply should use the names the sheet expects. The weapon's critical threat should be given as the lowest d20 roll that threatens, not as a raw range size.

The character request builds one anonymous object that is serialised as the reply. Its property names are the wire format. Right now they are long and descriptive: racialType, subRace, biography, lawfulChaotic, temporaryHp, armourClass/shieldClass/dexterity inside acParts, baseAttackBonus, attacksPerRound, arcaneSpellFailure, carriedWeight, lightLoad, mediumLoad, speedWalk, speedRun, and armorCheckPenalty on each skill. The sheet probably reads a shorter set of keys. Every mismatched key deserialises to undefined on the other side, which is why those fields render blank even though the server computes the values correctly.

The values themselves are fine, so I only rename the properties and leave every computation in place. baseRace keeps the racialtypes strref, subrace the raw string, description the creature's Description, lawChaos the LawfulChaotic value. In acParts, armour stays armour plus enchant and shield stays shield plus enchant, with dex as the other rename. Then bab, attacks, arcaneFailure, weight, carryNormal and carryHeavy, which still read the Normal and Heavy encumbrance columns, then walkSpeed, runSpeed and armourCheck on skills. The names that already match are left alone: race, gender, deity, age, alignment, goodEvil, hp, maxHp, ac, saves, baseSaves, spellResistance and armourCheckPenalty. I could add a serializer naming policy or attributes instead, but the names differ by more than casing, and these are anonymous types, so renaming the properties directly is the simplest fix.

The weapon block needs the same treatment. The pair becomes main and off. Each weapon's fields become attack, min, max, diceMin, diceMax, flat, bonuses and mult. The damage property lines built in DamageProperties change from value/label to amount/type, and color stays as it is. threat is the one field whose meaning changes. The current threatRange is the number of d20 faces that threaten, so the sheet wants the lowest threatening roll, which is 21 minus that count. A range of 1 gives 20, and a range of 3 gives 18. I clamp with Math.Max(1, threatRange) so that a zero or bogus range still reports 20 rather than 21 or more, because a natural 20 always threatens.

Among the edge cases, off stays null when there is no off-hand item, as before. An empty group still yields an empty colour string. The off name collides visually with the pattern variable off in offHand is { } off, but one is a property name in an anonymous initializer and the other a local, so it compiles. Still, I should make sure it reads clearly.

Anything else that consumes this reply by the old names also has to move. That probably includes the sheet's client code and any tests that pick fields out of the JSON, so I still need to search the project for the old keys, lowRoll, damageProperties, critMultiplier and offhand in particular. A field missed on either side fails silently rather than loudly.

A test should request a character and assert the presence of the new keys: baseRace, subrace, description, lawChaos, tempHp, acParts.armour/shield/dex, bab, attacks, arcaneFailure, weight, carryNormal, carryHeavy, walkSpeed, runSpeed, and armourCheck on a skill. It should also pin the weapon shape, with main and off, and off null when unarmed in the off hand. For threat, a default weapon should give 20 and a wider-range weapon 21 minus its range. The bonus lines should carry amount, type and color.